In ShowBlend, the local variable that holds the legend's content frame is named blendSlider, but it is the FrameLayout container, not the slider. The inflated blendView is the actual sliding sheet, tagged "BlendSlider". This misleads anyone reading the slide-in and only-one-at-a-time logic. The variable should be named for what it holds. Behaviour must not change.

ShowBlend looks up the FrameLayout with id legendContentFrame and stores it in a local called blendSlider. It then uses that local in several ways. It searches it for a child tagged "BlendSlider" to stop a second sheet opening. It adds the inflated legend_view_blend layout to it. It uses its Width both as the starting X of the new view and as the start value of the ValueAnimator that animates to 0. So "blendSlider" means two things here: the container variable and the tag string placed on the sheet. That makes lines like blendSlider.FindViewWithTag("BlendSlider") read as if the slider searches itself.

The fix is a pure rename of the local to contentFrame, matching the resource id, at every use in this method. I'm keeping the tag string "BlendSlider" as it is. Other code, such as a touch or dismiss handler, probably looks views up by that tag, and it really does name the sliding view, so changing it risks breaking lookups for no gain. Nothing outside this method refers to the local, so no other code needs changing. There is no new behaviour to test. Existing checks should still show that a second ShowBlend call while a sheet is open adds nothing, and that the sheet starts at the frame's width and slides to 0.